The UICore tests wait for background work that finishes after a handler's acknowledgement. They do it in several ad hoc ways: SpinWait.SpinUntil with a 5000 or 10000 ms timeout, hand-written loops that sleep 100 ms up to 50 times, and private WaitFor and RaiseWhenRegistered helpers copied between test classes. Each test file now rolls its own polling. We want one shared way to wait for such conditions and to raise host events, so the tests behave the same and stay easy to read and adjust.

In this file, three tests call SpinWait.SpinUntil directly with a 5000 ms limit. One waits for card.Action to become Ignore after a TakeOver answer. Another waits for the DevMode setting to flip to "false" and for the MediaPartitionInProgress notification to appear after CloseUI. The third waits for DevMode to reset after RestartUI. Other test classes do the same job differently. One has a private WaitFor with a 10 s limit and a RaiseWhenRegistered that polls _plugin.Agent.RaiseEvent. Others loop 50 times with Thread.Sleep or Task.Delay of 100 ms. I'm putting a static WaitUntil on PluginFixture that takes a condition and an optional timeout, and a RaiseWhenRegistered on the fixture instance. Every file then calls those instead of its own helper. I'm keeping the fixture as the home because every test class already holds _plugin, and static access keeps the call sites short.

Here I only swap SpinWait.SpinUntil for PluginFixture.WaitUntil. I keep each explicit 5000 ms and keep the Assert.True wrapping, so the helper must return a bool the way SpinUntil does. Where the old loops gave about 5 s with no timeout argument, the new calls pass none, so the default probably needs to stay close to that. The helper should poll without blocking the handlers it waits on, since several conditions call .Result on async stores. A test should check that WaitUntil returns false on timeout and true as soon as the condition holds.